The business modules still call the old member names on the shared framework objects under GARRERIAMain. These are FieldManager.CreateFieldInfo, TableManager.LoadTable, and the SystemVars getters GetObjectValue and GetSystemVars. The framework now exposes this functionality as GetFieldInfo, LoadLocalizedTable and GetSystemVar, so modules on the old names no longer line up with it. Each module should use the current names, and lookup lists should load through the localized path. Field lists, lookup conditions and configuration keys must not change, because forms and the location lookup depend on them.

This class builds its field list in a method that first resets FieldCollection to a new list. It then adds one entry per column through GARRERIAMain.FieldManager.CreateFieldInfo, passing the table name, the column name, a DbType and a flag. When NoDanhmuc is false, it loads four lookup tables, DM_LOOKUP_1 to DM_LOOKUP_4, through TableManager.LoadTable, and only for tables not already in the DataSet. LoadDataLocation reads three configuration values, GGAPAPIKEY, GGAPAPI and GGAPGEOCODEKEY, through SystemVars.GetObjectValue and converts each to a string.

The trouble is that these calls use names the framework has moved away from. The same renaming runs through the other business classes. The hotel rate and room classes switch from CreateFieldInfo to GetFieldInfo, and from LoadTable to LoadLocalizedTable. The payment class switches from GetSystemVars to GetSystemVar. So there is one naming for each operation, and this file has to follow it. Otherwise it drifts from the rest of the modules, and probably stops building once the old members go.

I am doing a one-for-one swap of the member name at each call site. The arguments stay exactly as they are. I could wrap the field creation in a local helper to shorten the 34 repeated lines, but the sibling classes keep the explicit per-field call style. Matching them keeps the modules easy to compare. For lookups, LoadLocalizedTable takes the same four arguments: the DataSet, the table name, the field list and the condition. The existing "IndexOf < 0" guards stay and still prevent reloading a table that is already present. For settings, GetSystemVar is the single getter the other modules now use, so GetObjectValue goes as well, not only GetSystemVars.

There are edge cases to check. LoadDataLocation calls ToString on whatever the getter returns. If a key is missing and GetSystemVar returns null, this still throws just as before. I should confirm whether GetSystemVar's behaviour for unknown keys matches GetObjectValue's, rather than assume it. The cast to object is now redundant but harmless, so I leave it. For the lookups, LoadLocalizedTable probably adds translated display text. Any form binding to FIELD_LIST columns needs a look in case the localized load changes column names or adds columns. The condition strings CONDITION_A and CONDITION_B are passed through unchanged.

I am keeping this change to the renames, so the field names and DbTypes stay as they are. Some entries deserve their own review later. CUSTOMER_STATUS is added twice. The LAST_FIX_*_USER, LAST_FIX_*_JOB, CUSTOMER_CARE_USER and CUSTOMER_CARE_JOB columns are declared as DbType.DateTime, which looks doubtful for user and job values. Apart from this file, every other caller of CreateFieldInfo, LoadTable, GetObjectValue and GetSystemVars across the solution has to move to the new names in the same pass. I should search for all four names to be sure none remain.

A test should pin down several things. After the field-loading method runs, FieldCollection has the same count, order, names, DbTypes and flags as before, and calling it twice still leaves a single fresh list. With NoDanhmuc false and an empty DataSet, the four DM_LOOKUP tables appear, and a second call does not reload them. With NoDanhmuc true, none of them load. LoadDataLocation should read the three configuration keys through GetSystemVar and build the request with those values.